When a form's data is saved, each bound field always takes its value from the first editor bound to it, even if that editor is hidden or disabled. Callers need a way to collect form data that skips hidden or disabled editors, so that fields no one can see or edit don't end up in the saved data. The existing behaviour must stay the default.

Right now `Save()` walks `editors`, which maps each field name to a list of `EditControl`s. For every key it writes `pair.Value[0].Value`. That means the result holds every key, and each value comes from whichever editor happens to be first, whatever state it is in. When a field has several editors, or its only editor is hidden or disabled, nothing in `Save()` lets a caller tell it to skip that editor.

I'll add an overload, `Save(bool includeHidden, bool includeDisabled)`. It uses `List.Find` to pick the first editor that passes both filters, checking `IsVisible` and `IsEnabled`. If no editor qualifies, the key is left out of the result completely rather than set to null. That is an edge case callers need to know about. The parameterless `Save()` passes true for both flags and stays the default entry point, so existing callers are unaffected.

The form probably gets a public `SaveData(includeHidden, includeDisabled)` wrapper that forwards to this overload. Tests should cover three cases:
- A hidden editor is skipped and the next visible one is used.
- A key whose editors all fail the filters is absent from the result.
- The default call still returns the first editor's value.